Creating a guild can crash. On the guild creation screen, if the level field holds nothing or holds text that is not a whole number, pressing either the silver or the gold create button throws an exception and the handler aborts. A user can do this just by clearing the field. When the level entry is not a valid integer, the create request should simply not be sent. The silver and gold paths should behave the same, and there should be no exception.

Both create handlers in CreateGuildSettingsManager read the required amount from downLoadDataManager. One checks IsRequestEnough for ATTR_SILVER, the other checks IsGoldEnough. When the check passes, each calls LEAGUE_CREATE and converts lvInput.value with int.Parse inside the argument list. A comment above the silver call already says that int.Parse throws on empty or other text. So an empty or non-numeric level field makes the handler throw instead of doing nothing.

I'll parse with int.TryParse into a local declared before the if, and join it to the existing currency check with &&. Short-circuiting means the currency check still runs first. The parse only happens when the player has enough silver or gold, and the request goes out only when both hold. The parsed value is then passed in place of the inline Parse. I'm not catching FormatException around the call: TryParse keeps the decision in the condition and needs no exception handling. I'll reword the silver comment to say nothing is sent on bad input. The gold path gets the same change so the two stay consistent.

Edge cases: whitespace-only or empty input now fails quietly. Values outside the int range also fail TryParse instead of throwing OverflowException. Negative numbers still parse and get sent, as before. Any range check is a separate concern. I should check whether the player needs feedback when nothing happens; this change doesn't add any. A test should cover empty, non-numeric and valid level input for both buttons. It should confirm that LEAGUE_CREATE is called only for valid input with enough currency, with the parsed level passed through.